The goat-hunting test in ColonyCareTests can fail when the order is given again. If the hunter is still up but has dropped out of combat mode since the first order, the repeated attack order is issued to a colonist who is not in combat mode. Every retry should start with the hunter in combat mode, so the test stays reliable.

Inside the retry loop that finishes off a downed goat, the hunter is set back into combat mode only when it has been immobilized or killed and a fresh colonist from WorldFixture.ColonistUp takes its place. A hunter that is still standing keeps whatever combat state it drifted into. The comment notes that the hunter may leave the goat for another need, and that probably takes it out of combat mode. The next JobEntry for ATTACK_MELEE is then built for a colonist outside combat mode, and the IsValid assertion or the attack itself can fail.

My fix is to keep the replacement of a downed hunter conditional and move the SetCombatMode(hunter, true) call out of that branch, so it runs on every try. Setting the mode again when it is already on should be harmless, though I want to confirm that SetCombatMode is not a toggle. The test should check that each retry produces a valid attack entry and that the goat ends up dead within the three tries.